When a rate-code delete hits a concurrency conflict and the automatic retry also fails, the exception escapes to the caller instead of being reported. Users should get the same error message and refreshed list they see for any other failed delete.

In the delete path, the first SubmitChanges failure lands in a conflict-handling catch that resolves conflicts and then calls SubmitChanges(ConflictMode.FailOnFirstConflict) a second time. Because that retry runs inside a catch block, the outer general catch (Exception ex) never sees its exception. As the existing comment notes, the exception goes straight to the caller, so a conflict that persists probably surfaces as an unhandled error rather than as the normal failure dialog.

I'll wrap just the retry in its own try/catch. On failure it shows the error MessageBox that other delete failures use (same DecodeString arguments) and calls LoadListView so the list reflects the database again. I'm not restructuring the nested handlers to fall through to the outer catch, because that would change how the first-conflict path behaves. A test should force a conflict on both attempts and check that no exception escapes, the error dialog appears and the list reloads.